The popup and UI scripts cast the result of Instantiate back to the type they already passed in, for example with a (Transform) cast or "as GameObject". These casts are redundant noise and mix two styles across files. Remove them so instantiation reads consistently throughout the project, with unchanged behaviour.

In setIllustPopUp, the code loads a GameObject from the illust bundle, takes its transform, passes it to Instantiate and casts the result with (Transform). The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. The same pattern shows up in other scripts, in both cast styles: "(Transform)" and "as Transform", "as GameObject", "as UIWidget". I want them all dropped together so the codebase settles on one form.

The result type is the same, so parenting, scale and position keep working exactly as before. One caution about the "as" forms: they could have quietly produced null if an argument's static type were a base type. That is why I need to confirm each argument is already the exact target type. The argument is the transform for Illust, a Transform for RivalCheck, and a concrete component for Phone and RewardLike. While I'm at it, HisRoomManager's "boyObj.transform.parent" can become "boyObj.parent". No new test is needed beyond checking that the project compiles and the popups still appear as before.